On the high-score name entry keyboard, the delete key doesn't reliably remove the last letter. A player who hits the eight-letter limit or mistypes can't correct the name before confirming. Delete should drop the last letter so typing can continue.

Right now Open does more than load the page image for _page. Every time it runs, it reloads the delete and done sprites, clears and rebuilds the 27 letter hotspots, and swaps m_hspDelete and m_hspDone for fresh HotSpot instances. That layout never changes between pages. Replacing the objects on each open is probably why delete doesn't respond: anything holding the earlier instances is left with stale ones. I still need to check how the input path reaches them. The fix is to build the fixed layout once in a new constructor, using the same rects and positions, and leave Open to load only the page sprite and reset m_Row and m_Name.

The test should type nine letters and check the name caps at "ABCDEFGH" while still typing, before Done. It then taps the delete centre at 392,630, which falls inside the delete rect at 302,600 sized 180 by 60. After typing Z and pressing Done, the name should be "ABCDEFGZ" and Title.State should be 1.